The "non-debug on error" monitor type mask is built from the 32-bit integer maximum. Any monitor type whose bit lies at position 31 or above is silently left out. The mask should cover every monitor type bit except Ping, TraceRoute and DnsTrace, so that higher-numbered types also get the correct on-error behaviour.

Right now MonitorTypeBitFlagsNonDebugOnError is computed as int.MaxValue minus the OR of the Ping, TraceRoute and DnsTrace bit flags, and the result is stored in a long. Subtraction clears those three bits only because each one is set in int.MaxValue. The result keeps bits 0..30, minus those three, and has nothing at bit 31 or higher. The field is a long, so the flags are meant to be 64-bit, and any monitor type that maps to a higher bit is wrongly dropped from the mask. Starting from long.MaxValue keeps bits 0..62 minus the same three bits. Subtraction still works because all three bits are set in long.MaxValue.

Bit 63 stays clear, and I am fine with that: it is the sign bit. I could rewrite the expression as a bitwise complement, but I keep the subtraction form the code already uses. A sibling file defines the same constant with Int32.MaxValue, and its comment describes the 32-bit bound. Both the value and the comment there need to move to Int64.MaxValue.

A test should check two things. First, the mask excludes exactly those three types. Second, it includes every other AvailableMonitorType, especially any whose bit is 31 or higher.